A renumbering box on the ballot is meant to hold a handwritten number. The interpreter currently stores the checkbox classifier's state, such as "X", as the renumbering's text. That text is never a number, so every filled renumbering is flagged as invalid. The stored text should be the number the voter wrote in the box.

Today the renumbering loop reads GetCheckboxState for each field and skips any field whose fill percentage is at or below _minFillPercentageForCheckboxes. It then builds the Renumbering from fieldData.state, so a filled box comes out as something like "3: 'X'". That is why validation always reports InvalidRenumbering. I keep the fill check as the filter, because fill is a fair sign that something was written. For the text, I map the field's template corners to an OpenCV rect with TemplateFieldCoordinatesToOpenCvRect and the front transform, and clamp it with KeepRectInsideImage. Then I read the digit with ProcessHandwrittenNumber, the same way other handwritten fields are probably read. The classifier's state is no longer used for the text.

Whatever ProcessHandwrittenNumber returns has to give a plain string through ToString, so its result type overrides ToString to return InterpretedText. The synthetic full pair should write a "2" in renumbering box 3 in place of a cross. The end-to-end test should then expect "3: '2'", and the default template should report no issues. A separate check sets the renumbering text to "X" and confirms that InvalidRenumbering still fires, then puts "2" back on the shared output.